In observer_chat, the two chat-limit paths that build the "s_chat_message4" remaining-count notice store it in a local called `text2`. The name says nothing about what the value is. It should be named for what it holds, with behaviour left exactly as it is.

In both places, the code clamps `remain` to at least zero with System.Math.Max. It then asks StringManager.Instance().GetSpecialString("s_chat_message4", …) for the notice and appends the result to `_c._tlContents`. The first path returns false afterwards and the second returns with nothing. The second path also casts `remain` to int before the call. The only problem is the name `text2`: it hints at a sibling `text1` that the method probably doesn't have, and it hides that the value is the limit/remaining-count message.

I'll rename it to `limitMessage` in both methods so the two paths read alike. The string key, the argument, the int cast and the return values stay as they are. The variable is local to each block, so nothing else needs to change, although I still want a quick look that no other `limitMessage` is already declared in those scopes. There is no behaviour change for a test to pin down. Compiling and checking that the notice still shows up in `_tlContents` is enough.